Uploads from the edge-blending content view to the projectors are tagged with the wrong FMP CGI data type. Edge/mask images, including the one undo restores, go out as generic Image data, and geometry files go out as Grid3D. The devices need each upload labelled with the type that matches its content so they store it in the right place and apply it.

In this view model, three upload paths build an IIAFmpCgiContent holding one IIAFmpCgiData. Two of them send edge-blending mask files. One is the undo path, which pushes back the edge image that DownloadImage saved earlier. The other reads a mask from dataFilePath. Both set DataType to FmpCgiDataTypes.Image. The third path reads geoFilePath and sets Grid3D. The data bytes are correct in every case. Only the type tag is wrong, so the device probably treats the payload as something else. The fix is to tag the mask uploads as EBMaskFile and the geometry upload as FmpFileType_Geo. I am not changing how the content is assembled.

The same mistake exists elsewhere. An FMP view model uploads a PNG mask as DATA_TYPE_CGI_RECORD2, and a free-shape download asks for EdgeBlending. Those need to move to EBMaskFile and FREESHAPE in the same pass. I still need to check the other places that use Image, Grid3D or EdgeBlending, to decide which ones are really mask or geo transfers. A test should confirm that each upload path sets the expected DataType and leaves the data bytes unchanged.